In the table report screen, the methods that build club rows and shot rows both store the instantiated row in a variable simply called `obj`. That says nothing about what it holds, which makes the two methods harder to read and easy to mix up. I want clearer local names so each method shows which row it is creating, with no change in behaviour.

`AddClubData` instantiates `clubRowPrefab` under `tableRowParent.transform`, gets a `TableBaseRow` from it, and initializes it from the `ShotGroup` if that component exists. It then moves the row to the first sibling position, adds a second divider (one was already added before the row was instantiated), and returns the object. `AddShotData` instantiates `shotRowPrefab` under `tableRowParent`, sets `m_TheShot`, fills in the shot values, and returns the object. Both methods call the instantiated GameObject `obj`. That name sits next to the component variables `clubRow` and `shotRow`, so the GameObject and its component are hard to tell apart at a glance.

I'll rename the locals to `clubRowObject` and `shotRowObject`. This pairs each one with its component variable and still keeps the GameObject and the component distinct. The rename is purely local. Signatures, return values, the null checks, the sibling ordering and the dividers all stay the same, so no callers need to change. For the same reason no new test is needed. Any existing test that checks the returned GameObject and the first-sibling placement should still pass unchanged.